The helpers on Module1 that copy a .NET string into a fixed-size native name buffer, and read one back out, are named xdr and xdu. The names say nothing about what the helpers do. Every form and test that reads or writes a module, circuit, zone, switch or backlight-zone name calls them, so anyone reading that code has to look up the helpers to follow it. Please give the two helpers descriptive names that make the write and read directions obvious. Update every caller in the forms and tests so the project still builds and behaves exactly as before.

Module1 has two helpers that many callers use. xdr takes a managed string, a native char buffer and a capacity such as 32u. It writes the characters and returns a count, which callers cast to sbyte or byte and store in nameLength or a similar field. Some callers drop the return value, for example when filling module.name or zone.blzName. xdu does the reverse: given a buffer and a length, it returns a string. The only problem is readability. Nothing in "xdr" or "xdu" says "write chars" or "read chars", so sites like the backlight-zone duplicate check or the virtual-channel editor's Populate are harder to read than they should be.

I'll rename them to WriteChars and ReadChars and change nothing else. Signatures, return types and the capacity arguments stay as they are, so each call site changes only the method name. I'm deliberately not wrapping the name-length casts into a higher-level helper like "SetName(record, text)". The records keep their name and length fields in different places and with different types (sbyte nameLength, byte NameLength, custCat_1_usage), and that belongs in a separate change. A forwarding alias under the old names would only keep the unclear names alive. The ooe helper is also unclear, but I'm leaving it for now to keep this change focused.

The callers are spread across the forms (the switch dialog, the virtual-channel editor, the backlight-zone editor) and several test files. I need a project-wide search for both old names, including pointer-cast uses like (sbyte*)g_ModifiedBacklightZone->blzName, so nothing is missed. The compiler will catch any stragglers. No new test is needed. The existing tests already check round-trips, such as "Helm" read back from blzName and "Sea Breeze" from m_ConfigName with 40u, and they should pass unchanged.